The level price types disagree on how they expose the silver cost. Item, character and skill levels use a lowercase field, while a workbench level has both its own price field and a Silver accessor. The workbench level also does not carry its upgrade time. Every level type should expose its silver cost the same way through the shared upgradable contract. The workbench level should also supply its upgrade time, so callers can treat all levels alike when they start a timed upgrade.

Right now WorkbenchLevel keeps a public silverPrice field and a Silver getter that returns it. It implements IUpgradable. ItemLevelUpgrade, CharacterLevelUpgrade and CharacterSkillLevelUpgrade each keep a public silver field and implement no interface. This workshop screen reads currentValue.silverPrice and currentWeightValue.silverPrice for the button label. When it starts the workbench upgrade, it passes upgradeLevel.UpgradeTime * 60 and upgradeLevel.Silver to ProfileModel.Upgrade.Create. If upgradeLevel is a WorkbenchLevel, as it probably is, then UpgradeTime is not a member of that wrapper. I can't tell what that reference resolves to today, and that still needs a look. Either way, the wrapper has no upgrade time, even though the config row has an UpgradeTime.

I'll make Silver a property with a private setter, filled from row.SilverPrice in each constructor. All four classes will implement IUpgradable and drop their separate price fields. I'll also add upgradeTime to WorkbenchLevel, read from row.UpgradeTime. This matches the lowercase upgradeTime the other three already use, so this file reads upgradeLevel.upgradeTime. Keeping silverPrice next to Silver would leave two names for one value, so I'm removing it. Every caller of .silver and .silverPrice has to move to .Silver: the workshop, item, character and skill screens. A test should check that Silver and upgradeTime on each wrapper equal the row's SilverPrice and UpgradeTime. It should also check that the workbench upgrade passes upgradeTime * 60 seconds.